The federation contact-request delete commands, both single and multi-select, are registered on the toolbar with the generic default command mode. They should appear as explicit buttons, so users see them as clear actions and they stay consistent with how other toolbar commands are being classified.

Right now both toolbar registration handlers check the incoming command id. For FederationContactRequestDeleteMulti, the first adds m_cmdDeleteContactRequestMulti; for FederationContactRequestDelete, the second adds m_cmdDeleteContactRequest. Both pass ATCommandMode.Default, a null callback, the matching id and false. Default leaves the presentation to whatever the toolbar decides, and delete actions should not depend on that. Elsewhere commands are moving to specific modes such as ShortcutButton, Extended, Label or Off. For these two, Button is the fitting mode, since they are plain actions with no drop-down or shortcut role.

I'm changing only the mode argument and keeping the id checks, null callback, command ids and the trailing false. I still need to check that the toolbar renderer handles Button as expected for these contexts. A test should confirm that each command id registers its command with ATCommandMode.Button and that other ids add nothing.